In the electric area damage trigger, the local variable named `playerControllerB` reads poorly. Give it a clearer name so the damage check is easier to follow, and keep the behaviour exactly as it is. This matches the wider renaming effort in the Lazarus AI code, where the execution routine's parameter shadowed a field.

`OnTriggerStay` returns early unless `damageIFrame` is above 0.25. It then reads a `PlayerControllerB` from the collider. Only the client whose local player is inside the trigger and still alive applies the damage. That client resets the i-frame, calls `DamagePlayer` with `LazarusAI.electricAttackDamage` and Electrocution, and logs the username. The variable name just repeats the type name. That adds noise in a method this short. I'm renaming it to `player` because the method only ever deals with the player. A longer descriptive name isn't needed.

This is a pure rename inside one method. No signatures, serialized fields or RPCs change, so nothing outside the method needs updating. The null check, the local-player comparison, the dead check and the damage arguments all stay the same. A test should confirm that only the local, living player takes damage, and only after the i-frame threshold has passed.